The online reward screen in the city's sub-navigation has no test coverage. Nothing checks that the ready reward can be claimed, that the reward popup appears, or that the claim button is disabled until the next reward's cooldown runs out. I want a test for this whole flow so a regression in claiming or in the cooldown gating shows up in the test suite rather than in play.

The Screens14bTests class already drives screens through Play with canned server replies keyed by message id, and it has helpers for opening a screen, finding items, clicking and checking what was sent. The online reward screen goes through message "23-1" to fetch the award list and "23-2" to claim. The city probably also asks "23-1" once as it starts, so I queue three replies in order: a ready award (action 1, id 1, reward_cd 0) for the city start, the same for when the screen opens, and then action 0, id 2, reward_cd 600 for the refresh after the claim. The reply to "23-2" is just Done(). I build the payload with a small local lambda so the three replies stay short and easy to read. The screen needs the XmlItemDirect resource and Directs, so I pass both to Play.

The test should check that the reward list shows both online_award entries, so the RewardList parent has a childCount of 2. It waits for BtnReward's UIButton to become enabled and clicks it. Then it checks that "23-2" was sent with {"id":1}, that a GoodsItemRenderer shows up in the RewardPopup, and that after the refresh the button goes back to disabled because the next reward's 600 cooldown has not run out. I wait with RunUntil before asserting rather than reading state at once, since the refresh is asynchronous.